The test of the player's kills fails at times for reasons that have nothing to do with the game. It shares one save across all its tries, so a try whose only kill ends the match, and is never caught on a show, can still raise the saved kill count and unlock KillTotal100. The next try then never shows "NEW SKIN!" on its first kill. The growth check can also be fooled by frames that carry no counter. Each try should start from the intended save, and the growth check should count only clean kills.

Today the test builds one data object, writes "totalKillCount" 99 and "ballSizeRate" 4f into the "DefaultKVS" store, and then calls PlayToWin with that same object up to 8 times until the output contains "KillCounter: Kill:1". It groups the output into blocks that show the Bot player and asserts that the first block with "Kill:1" also shows "AchievedText: NEW SKIN!". It then walks those blocks. For each step where the counter rises, or where a "ScaleUpText" first appears, it checks that the counter went up by one. Where the step is isolated, it also checks that the Bot's scale grew by 0.5 × K five blocks later.

The flaw is the shared save. A try can land a kill that no show catches, for example the one that ends the match. That kill probably still writes to the store, so the saved total reaches 100 and KillTotal100 is unlocked before the next try starts. The next try then shows "Kill:1" with no "NEW SKIN!", and the assertion fails even though the game is correct. The loop also only inspects the output of the last try, and if no try ever shows "Kill:1", g.First throws instead of reporting that the player made no kill.

I want each try to build its own fresh data with the same two values, play, and skip the try if it has no "Kill:1" block. Only a try that has one gets the "NEW SKIN!" assertion and the growth walk. The outer loop runs up to 12 tries and stops once at least one kill has been checked for growth, so a try whose kills all get filtered out leads to another try rather than a failure. The closing Assert.True with "no kill by the player" stays as the final verdict. Reseeding per run is better than, say, resetting only "totalKillCount" between tries, because any other key the game writes, such as unlocked achievements, would also leak from one try to the next.

The growth check needs tightening too. It skips the step only when a later block within five shows a higher count, using Kills(j) > Kills(i). A block where the counter is missing reads as -1 and passes that test, so a kill hidden in that window could still distort the scale comparison. Requiring Kills(j) != Kills(i) for all five following blocks means the counter visibly stays put, which is what "no other kill came" actually needs. The other guards stay as they are: i must be at least 2, i + 5 must be inside the list, and the scale must have been steady across the two blocks before the kill.

The test should pin down that the first kill from a save of 99 shows "NEW SKIN!", that every shown kill raises the counter by exactly one together with a "+K" pop-up, and that at least one undisturbed kill grows the Bot by 0.5 × K, to two decimal places.